After a display change, the app should let go of the gamma ramps it was managing. Today a later restore can still write our old ramp over one that another program has since set. Another tool's gamma on a monitor should stay untouched once we have forgotten it.

Today Forget marks every device in original as NaN in current. That keeps each device's stored original ramp and its snapshot. The next RestoreAll or Set then treats the device as failed and retries it, because NaN never compares equal. So after a display change, when the ramps are no longer ours, we push a stale original back over whatever another program set. That is the opposite of "release without restoring."

The fix is to drop the devices entirely. I clear original and current, then call SaveOriginals so the persisted snapshot no longer lists them and the next start has nothing to write back. A later Set records a fresh original, though Set to gamma 1 does nothing, because an untouched device counts as gamma 1. With that, the NaN comment in Set only needs to cover the failed-restore case. The test should set a foreign ramp, fire OnDisplayChanged, tick with a profile active, and assert the foreign ramp is still on the display.